The combat zone tests have no coverage for a precipice zone. There should be a scenario in which a hero's attack shoves a bandit into a precipice, the bandit falls and dies, and because it was the last enemy the combat ends in victory. Pushes, falls and victory detection are easy to break, and when they break the player either gets stuck in a finished fight or a push misbehaves. Today nothing would notice.

The existing tests in this class build a CombatScene, drop a zone into it and drive input through EngineLoop. Until now only the other zone types get this treatment. I want a test that places a Precipice zone at (0, 0, 7.5) with size 2. It sets a PushThrowTable row with a strength difference of -100, a push distance of 3 and a damage of 1, so any strength gap produces a push. It then switches the fighter's first initial skill action to eActionTypeCombat.STUMBLE so that the slash shoves instead of cutting. The input is: press UINum2, point at the bandit, click twice, then run 240 frames. At the end the test asserts that the bandit is dead, combat is over, m_bVictoryOrDefeat is set and no exceptions were logged.

The test harness is probably too thin for a shove to work. The scene entities need ECollidable and EPropellable components, and the CombatManager needs m_aoMaterials. The stumble pool has to hold a real skill with Target and Move steps, a free target radius from 0 to 20 and a StepMove with an on-hit action. I plan to move the pools under the managers with m_iAmountToPool set to 0, which probably keeps them from instantiating early. The important edge case is the death: it has to be caused by the fall, not by the damage of 1, and it still needs to trigger victory. The 240-frame budget looks generous, but the push animation needs to finish within it.